The super group panel no longer compiles: the enums were reworked, and `GroupState` now spells its "no group" member `NONE`, not `None`. The panel must still show the no-group state when the player has no group, so the project builds again.

When the player has no group, `SuperGroupControl` passes `GroupState.None` to `RefreshMyGroupStatus`, alongside the match and team status. Otherwise it passes `GroupState.GroupInfo`. The enums were reworked across the project, and `GroupState`'s empty member is now `NONE`. Other code is being updated the same way: `PaiType.None` becomes `PaiType.NONE`, and `MJPlayerSubStatus.Normal` becomes `None`. So the old reference probably just fails to resolve. The fix is to point this ternary at the new member name. I won't add an alias back onto the enum, because that would leave two spellings for the same state.

The meaning has to stay the same. `NONE` should be the state the view treats as "no group", and `GroupInfo` should be unchanged. Whether `NONE` keeps the old underlying value still needs a check, in case anything stores or compares the number. A test should check that a player without a group gets the no-group state passed in, and that a player in a group still gets `GroupInfo`.